Calling FlyTo while the character is already in the air does not cleanly replace the current flight. The earlier flight can keep running, and the new destination's landing may not happen exactly once. A second request made mid-flight should take over the first, and it should land only at the new target, with a single landing reported.

FlyTo currently starts a new AdvancePathFindingJob and stores the new flightStarted and flightFinished callbacks. The comment says the replaced pending job's result is never picked up. It only reasons about the pathfinding job, though. If the character is already moving along the first path, nothing stops that movement, so the old flight may keep going or finish, and the landing at the second target could be doubled or skipped. I'll call the existing StopInFlight at the top of FlyTo so any active flight is ended before the new job is set up. That reuses the teardown logic that already exists instead of resetting state by hand in FlyTo. It still needs checking that StopInFlight does not itself fire the old finish callback.

The test loads a level and asks for a flight to (5, -0.2). After 1.5 seconds, while that flight is under way, it asks for a second flight to (-10, -0.2) with a callback that records the landing position. It waits for a landing, then keeps running for 10 more seconds to catch stragglers. It asserts there is exactly one landing, at (-10, -0.2), and that there are no engine exceptions.